In Debug mode, the code that redraws removed Bear and Bull star setups stores the label's price level in a local variable named x. That value is the vertical position of the text, so the name is misleading. The name x may also clash with another x in the enclosing method, which C# rejects; that still needs checking. I want the local renamed so it reads as the vertical coordinate it is and no longer risks that clash. The labels must draw exactly where they do now, and Normal and Off modes must behave as before.

Right now, in the Debug branch of the DebugToggle switch for the removed bear star, a local named x holds High[1+barsAgo] plus textDrawnCount times offset. It is passed as the y argument to Draw.Text, with the removedFormationTextColor brush, the font, center alignment and clear brushes. The bull star branch does the same with Low[1+barsAgo] minus that increment. In both cases the value is a price on the vertical axis, while the horizontal position is the bars-ago argument (1+barsAgo). Calling it x reads backwards.

The likely deeper problem is scope. In C#, a local declared inside a case section is scoped to the whole switch block. A local in a nested block also cannot reuse a name that is used in the enclosing method body. If an enclosing scope already declares an x, for example a loop index or another coordinate, these declarations conflict and the script does not build. I haven't assumed that is the case, but renaming both locals to y removes the risk and makes the name match the Draw.Text parameter it feeds. The two declarations sit in separate switch statements, so using y in both does not conflict between them. I still need to check that nothing else in the enclosing scope is already named y.

I could inline the expression, the way the Normal branches already do, but keeping a named local leaves the Debug call readable, since it already has many arguments. Only the two Debug branches change. The Normal branches pass a Transparent brush, the Off branches do nothing, and the tags bearStar and bullStar, built from CurrentBar - barsAgo - 1, keep their current form.

A check should confirm that the indicator builds. With DebugToggle set to Debug, a removed bear star label should sit at High[1+barsAgo] plus textDrawnCount times offset, and a bull star label at Low[1+barsAgo] minus that amount. Both should use the removed-formation colour, and the Normal and Off behaviour should be unchanged.